A SELECT sent through XmlParam can only carry its SQL text, so filtering by a value such as a mobile number or a name means pasting that value into the SQL string. Callers need a way to attach "field = value" conditions that reach the database as parameters.

Right now XmlParam builds its document through doc and sets attributes with SetAttribute. A SelectSql node carries only its sql attribute, and the server runs that text unchanged. To filter, a caller would have to splice the value into the SQL string, which breaks on quotes and odd input. I'll give XmlParam a method, AddSelectSqlWhere, that appends a Where child to the select node. The child holds a field attribute (trimmed), a value attribute (not trimmed) and a type attribute. I'll also add a small DataType holder whose String member callers pass, so the type names aren't free-typed.

The server side has to change with it. SysBllDataManager.GetTableBySqlcommand should read the Where nodes in order and append " and field = @pN" for each one, binding each value. That " and " means the base SQL must already have a WHERE clause. The type attribute is only recorded for now; it is not read when values are bound, so that still needs a look. A test should build a select with two conditions and check two things: the children appear in order with the right field, value and type, and the server produces "and f0 = @p0 and f1 = @p1" with the values bound.